The power-user checks across the device classes and their configuration windows compare the user level against a bare literal 5. Nothing says what that number means, and it could drift if user levels change. The threshold should be stated in terms of the named common-user level, and behaviour must not change.

Today, every device's Init creates ChildComTest unconditionally. It creates ChildLinearity and ChildMPCalibration only when App.UserLevel is greater than 5. The data-info routine adds the "Devices.Data.Info.PowerUser" block and the per-channel stored and recalculated results under that same test. Several configuration windows also use it to show groupBoxPowerUser, and in one case groupBoxTest. The 5 is a magic number copied into many places, so the meaning "above a common user" has to be inferred.

I want each comparison to read against the CommonUser member of the user-type enumeration, cast to int because UserLevel is compared as an integer. This keeps the strict greater-than and changes only how the bound is written. For that to hold, CommonUser has to equal 5, and I need to confirm this. A level of exactly 5 must still fall on the common side. The change has to cover every copy in the device classes and the configuration windows, including files not in front of me. Comments that still say "above 5" stay accurate only while that value holds. A test should check that level 5 hides the power-user windows and info, and level 6 shows them.